Opening the drive print preview dialog crashes on a framework build that names PrintPreviewDialog's private fields differently, such as Mono. The constructor throws before the dialog appears. The dialog should still open there, keeping the framework's own toolbar and print button, so previews keep working, including in tests.

The CXDrivePrintPreviewDialog constructor uses reflection to look up the private fields "toolStrip1" and "printToolStripButton" on PrintPreviewDialog. It then reads their values with GetValue and customises the toolbar. The existing comment already admits the weakness: if a framework build renames those fields, GetField returns null and the constructor throws. On Mono the fields are named differently, so the dialog can't even be constructed.

The smallest honest fix is to bail out of the customisation when either FieldInfo is null. The base constructor has already run by then, so the dialog is usable with its stock toolbar and print button. I'd rather not guess Mono's field names, because they're private too and could change again. If only one field resolves, the customisation needs both, so skipping all of it is right. I'll update the comment to describe the fallback. A test should pin down that the dialog can be constructed and shown on such a runtime without throwing.